The browser pane code is hard to read in places. The property setters for forwardable and backable use short, unclear local names (bf, bl) for the "value changed" flag. ShowContextMenu names the document `o`. The constructor and the tab-switching code cast results that already have the right type, such as the main form's TabCollection and the collection's indexer. This is a readability cleanup. Behaviour has to stay exactly the same: the events fire only on a real change, the value is stored first, and context-menu hit testing is unchanged. It matches similar tidying in the sidebar and tab tree code.

Both the Forwardable and Backable setters compute whether the value differs, store the new value, and then raise the matching changed event only if it differed and a handler is attached. The flag is named bf in one setter and bl in the other. Those names say nothing. I am renaming both to `changed` and leaving the order alone. The comment says handlers see the new value and that an unchanged value raises nothing. Both promises still hold, because the comparison happens before the assignment and the guard is the same.

The constructor casts `this.mainForm.TabCollection` to TabCollection, and the tab selection code casts `this.collection[this.currentIndex]` to Tab. I am dropping those casts. This only works if the property and the indexer already return those types, so the build will confirm it. I believe the other tab code already uses the indexer without a cast, but that needs a look. The try block around the subscription still catches the no-main-form case described in the comment, because dereferencing a null mainForm throws the same way with or without the cast.

In ShowContextMenu I am renaming `o` to `document`. The cast from `curWebBrowser.Document` to IHTMLDocument2 stays, because that one is a real interface conversion. The coordinate handling is unchanged: the point is moved from screen to client coordinates and then offset by the browser's Left and Top. No behaviour changes, so no new test is needed. An existing or quick check could still cover two things. Setting Forwardable or Backable to the same value must raise nothing, and setting a new value must raise the event once with that value. A right-click in the page should still resolve the element under the cursor.